The business-layer code for articles uses throwaway local names that tell a reader nothing: the DataTable that holds query results is called `t` in the table-loading method, the list-loading method and the stock-movement method, and the stock-movement object being built is called `a`. Anyone reading or reviewing these methods has to trace each assignment to learn what the variable holds. Please give these locals descriptive Spanish names that fit the rest of the codebase. Behaviour must not change at all: the same DAO calls, the same null and row-count checks, the same currency conversion, and the same return values.

The file has several methods that load data through `ArticuloDAO` into a local DataTable named `t` and then walk its rows. The first method picks a DAO call according to the `Cargar` mode. For `PorProveedor` and `Todos` it sets `monedaLocalSeleccionada`. It converts prices when `convertirMonedaFinal` is set and `t` is non-null, and then returns `t`. The list-building method starts `t` at null. It fills it from `CargarTodosListaPrecios` or from one of the `CargarPorIDRubro` / `CargarPorProveedor` variants, and maps each row to an `Articulo`. The stock-movement method reads `ObtenerMovimientosStock(articulo)` into `t` and builds one `ArticuloMovimientoStock` per row under the name `a`. It optionally sets the back-reference to the product before calling `CompletarDatosArticuloMovimientoStock`.

Nothing is broken. The problem is readability. A one-letter name for the central value of a method, which is also reassigned across several switch branches, makes the code harder to follow than it needs to be. `a` is worse, because elsewhere in this area `a` tends to mean an `Articulo`, and here it is a stock movement. Other parts of the business layer are getting the same treatment: `dx`, `diax`, `split2`, `devos` and the DAO's `on_a`/`on_b` chains become descriptive names. So I want this file to match.

I'll rename `t` to `tabla` everywhere in these methods and `a` to `movimiento`. `tabla` is already the established name for a query result elsewhere in the layer, for example the thread-concurrency code that reads `tabla.Rows[0]`, so it is the consistent choice over something more specific like `articulos` or `resultado`. I'm keeping this a pure rename. The nested `if (t != null)` / `Rows.Count > 0` checks could be flattened, and the redundant `Rows != null` check in the stock-movement method could go. But folding that in would mix a behavioural-looking edit into what reviewers should be able to read as mechanical. The same goes for the local `lista` that holds an `Articulo` list in one method and a price list in another. That doesn't collide within any single scope, so I leave it.

The thing to get right is completeness within each scope. Every read and write of `t` in a method has to move together: the initial declaration, each switch-branch assignment, the null check, the row count, the `foreach`, and the final `return`. If one branch still assigned `t`, it would not compile, since `t` would no longer be declared. That gives me a safety net, but I still check the `TodosConBarcode` branch. There the assignment sits after the `idlista` setup, and I confirm it is renamed. The currency-conversion body in the first method only uses `fila`, so it needs no change. `tabla` and `movimiento` don't shadow any parameter or field in these methods. Still, I should check that no field called `tabla` exists on the class, because then the local would hide it.

Nothing outside the file depends on local variable names, so no callers change. The renames in the other business and DAO files are independent, parallel cleanups rather than required companions. Comments in these methods talk about the product and the back-reference in prose and don't cite `t` or `a`, so they can stay as they are.

No new test is strictly needed for a rename, but the existing coverage should hold. Loading by each `Cargar` mode should return the same rows and converted prices as before. A null DataTable from the DAO should still give an empty list or a null return. Stock movements should still carry the `Articulo` back-reference exactly when `agrega_articulo_en_movimientos` is true.